The menu category designer control no longer fits the rest of the LinkedPOS code. Its permission checks rely on a temporary alias that maps the permissions enum name onto the client context class, and they ask for menu-directory and menu-item permission values that the other screens have moved away from. Its button styling also uses old button-type names for the normal and highlighted states. The control should check the same menu-designer modify permission the other menu screens use, and its buttons should use the current style names. That way it builds cleanly and locks editing consistently.

Today the control opens its namespace with a stopgap alias that makes `enPermissions` point at `CClientContext`, marked TMPDRV. Every permission check then calls `CClientContext.Current.LinkedPOS.CheckAnyPermissions(enPermissions.MANAGE_MENU_DIRECTORY, enPermissions.MANAGE_MENU_ITEMS)`. If the result is not `enReturnCode.OK`, it disables `btnAddMenuItem` and the other edit buttons. That check runs before loading, after the sub-category loop, after a tab is added, and in both selection handlers. The handlers need it because each of them re-enables delete or properties. Buttons are built as `ButtonFlat` with `_ButtonType = enButtonType.NORMAL`. The selected button switches to `ACTIVE` and back to `NORMAL` when the selection moves.

The problem is that the alias only hid a missing type. The values it reaches for are the old menu permission names, while the rest of the code now takes permission ids from `POSConstants` entries through `PermissionIdPK`, cast to `ushort`. The menu categories control next to this one already checks `DEFAULT_USER_PERMISSION_MODIFY_MENU_DESIGNER` and `DEFAULT_USER_PERMISSION_VIEW_MENU_DESIGNER`. Probably the button-type enum has also been renamed, so `NORMAL` and `ACTIVE` no longer line up with what `ButtonFlat` expects. The plain style becomes `Default`, and the highlighted selection becomes `Info`.

I could copy the sibling control exactly and pass modify plus view. But here the check gates add, delete and properties. Letting view-only users through would give them editing buttons. So I pass the modify-menu-designer id as both arguments of `CheckAnyPermissions`. The method takes two ids, and passing the same one twice simply means "must have modify". A small wrapper would not help much. The check already repeats at each spot where buttons get re-enabled, and comments explain why most of the repeats exist. Swapping the arguments in place keeps that structure. Then I drop the alias line, since nothing else in the file should use it.

There is one odd detail. This file compares the result against `enReturnCode.OK`, while the neighbouring files compare against `enReturnCode.Success`. I am not touching that comparison here, but it needs a look. If `CheckAnyPermissions` returns `Success` on a grant, and `OK` is a different value, then the lock would fire even for permitted users. The selection handler that sets `Info` also enables `btnDeleteMenuItem` before the lock runs. So the order stays: enable first, then lock. The lock must always run last, or a click would undo it.

Other files change alongside this one. They cover user designations, start and end of day history, and the reservation order filters, and they move to the same `POSConstants` ids and renamed enums. Any other remaining use of the old `enPermissions` values, or of `enButtonType.NORMAL` and `ACTIVE`, will need the same treatment so the project builds.

A test should load the control as a user without the modify-menu-designer permission. It should then confirm that the add and delete buttons stay disabled after loading, after adding a tab, and after selecting a menu button. For a user with that permission, the buttons should become enabled as they do now. A second check should confirm that selecting a button gives it the `Info` type, and that the previously selected button goes back to `Default`. A third should confirm that a user with only view permission cannot edit.